Under Mono, the Telderia download tests poison the test run. Telderia's settings are read through WebConfigurationManager, and that starts Mono's web configuration. After that, App.config's appSettings and connection strings are hidden from ConfigurationManager for the whole AppDomain, so later, unrelated tests lose their settings. The Telderia checks should run without affecting any other test.

Today the Telderia checks are two facts in the same test class. One builds a priced ContentDownloadFileTelderia and a free one and checks their URLs. The other expects an ApplicationException for a price of 2 that has no service keyword. Both run in the shared test AppDomain. Because ContentDownloadFileTelderia reads through WebConfigurationManager, the first touch probably switches configuration for every test that comes after it. So results depend on test order. I could avoid System.Web by hand, as the crypto test does with its query string, but that doesn't work here. The production code itself makes the call, so the fix has to isolate where it runs.

I'll move the body into a static method and run it through FreshAppDomain.Run, which executes it in its own AppDomain with the test's config file. Each isolated domain has a cost, so I'll fold the refusal assertion into the same body rather than keep a second fact needing its own domain. The merged test has to keep the priced charging-link check, the free direct URL "http://dl/5/game.apk", and the exception for a price without a service keyword.